When the sketch box is saved or exported on Mono, the texts and symbols placed on it are missing from the image, and only the bare picture is written. On Windows they appear. Every save, export and print of the sketch should include these annotations in their positions and stacking order, because the annotations are the point of the sketch.

Right now the save path renders the box with `pb.DrawToBitmap` and then writes `bp`. The comment above that call assumes DrawToBitmap also captures the child labels, text boxes and symbols. Under Mono it does not: only the control's own surface is rendered. The same single `DrawToBitmap` call appears wherever `PictureBox1` is rendered. That includes one place that draws it at offset 90,105 into a larger image. So the fix has to be a shared helper that every one of those call sites uses, not a one-off fix at each site.

After the parent is drawn, I walk `pb.Controls` and have each child `DrawToBitmap` itself into the same bitmap at its `Left`/`Top` plus the caller's offset. Index 0 in the collection is the front of the z-order, so I iterate from `Count - 1` down to 0. That way, overlapping symbols end up stacked the way they appear on screen. Where the runtime already draws children, this repaints the same pixels in the same place, so it should be harmless.

A test should save a box that has a label child and check the label's pixels at its position. It should repeat this with a nonzero offset and with two overlapping children, checking that the front one wins.